When several OPC client machines run in one process, one misconfigured machine can stop the others. For example, a "File Esterno" machine whose server has no export parser can stop reading for every client. Export files also break on ordinary content. An empty S7 comment or an empty KEPServerEX description makes tags disappear. A datatype that is not translated to a VT_ name, or a DA table type without " (Name)", leaves write items with the wrong type or none, so writes fail or store the wrong value. Each machine should read and write its own items correctly, whatever the other machines are doing.

Today `OPCClient.endRead` is static, so every client in the process shares it. `startClient` sets it once any read group has items, and the watchdog clears it on any error. That means a single client that keeps failing shuts off `letOpc` for all the others. A "File Esterno" machine pointing at a server name with no matching parser leaves `groupOPC` empty. That machine then fails on every connect, and through the shared flag it takes the healthy machines down with it. The fix I want is a per-instance `endRead`: each watchdog clears its own client, and `startClient` reopens only that client. I'm also wrapping `opcTTS.Disconnect()` in the watchdog's catch in its own try. A disconnect that throws on an already-broken connection should not stop the watchdog from resetting `statCon`, `stmOPC` and `endRead`.

The second set of problems is in the export parsers and in how write types are collected. The item names and their types probably go into parallel lists that are paired by position. The S7 parser adds a type only when the datatype contains "VT_", and the KEPServerEX parser does the same. The DA table path keeps a type only when it contains " (". Whenever a type is skipped, the type list gets shorter than the item list, and every later write item takes its neighbour's type or runs off the end. I'd rather keep an untranslated type as it is. Dropping the item instead would hide a tag the user configured. Keeping the raw string keeps the two lists aligned, and it leaves any decision about an unknown type to whatever converts the value at write time. That conversion code still needs a look for how it treats a raw "INT" or "Double".

The empty-text cases come from reading `FirstChild.InnerText`. An element like `<comment></comment>` has no child node, so that call throws. In the S7 parser the exception is swallowed by an empty catch, and everything after that tag silently vanishes. Reading `InnerText` on the element itself gives an empty string instead. I'm applying this to the S7 comment and the KEPServerEX description. Name, databyte and the other fields are expected to be non-empty, so I'm leaving them as they are. I'm also making the S7 catch write the exception to the console, so a broken export is visible instead of quietly losing tags.

A few edge cases matter here. An S7 tag with a non-VT type such as "INT" must sit before another write tag, so the test catches misalignment. A KEPServerEX tag with an untranslated "Double" must come before a "Short" tag whose description is empty. DA write types like "VT_I1" with no " (" must sit among typed ones. A read item with no value should not break the rest of the group.

The test should pin all of this down through observable behaviour. Three machines (DA, S7 and K) read values from the simulated server. Writes through S7 and K of negative values land in the item file. DA writes exercise the width of each type: -5 as VT_I1, 40000 as VT_UI2, 3000000000 as VT_UI4 and 2.5 as VT_R8. Each of these would be rejected or mangled if the item carried the wrong type.

Finally, I add a machine X whose server has no parser, and it keeps failing on connect. While X fails, the test changes Random.Int4 on the server. It then waits for the DA machine to report the new value, which proves one failing client no longer stops the others from reading.